The camera-view renderer no longer lines up with the character skin and visualizer API that the rest of the motion-capture code now uses. It still calls the older method names for setting the current and back images, toggling tile rendering, bracketing a batch of tiles, setting the world transform and drawing a pose. The project cannot build until it matches. The renderer should call the skin through the same surface that the preview renderer, the pose-grid renderer and the character model use, and keep its cost-evaluation and preview-texture output exactly as it is today.

Right now the renderer talks to `model.Character3DVisualizer.Skin` in four places. The two setup paths, the batched cost rendering and the single-texture preview, each set the current image and the back image, then switch tile rendering on, draw, and switch it off again. The tile loop wraps its rows and columns in a begin/end batch call. The per-frame draw scales the visualizer and the skin when `frame.weight` is not 1, then draws the pose with the camera's view, projection and `frame.matrixCache`. All of these use names the skin and visualizer no longer expose, so this file is now the odd one out.

The other consumers show me which names to use. `CharacterPreviewRenderer` and `PoseGridRenderer` already call `SetTransform` on both the visualizer and the skin, and the preview renderer now pushes the bone matrices through `UpdateBoneTransforms(view, projection, matrixCache)`. `CharacterModel` feeds its two textures through `SetTexture` and `SetMaskTexture`, and its device-reset handler now calls `Skin.Reset()`. I am following those conventions. The alternative is to put thin aliases with the old names back on the skin. That would keep two vocabularies alive for the same operations, and the sibling renderers have clearly moved on, so I am updating the call sites instead.

The mapping for transforms, pose drawing and textures is direct. The current image goes to `SetTexture` and the back image to `SetMaskTexture`, in the same order and with the same null handling as today, because the `currentImage` and `backImage` locals are left untouched. The on/off tile flag becomes `SetCastingShadow(true/false)`, and the batch bracket becomes `Reset()` before the loop and `Release()` after it. These last two mappings are the ones I trust least. `Reset` is also what the model calls after a device reset, so I still need to look at the skin class. I want to confirm that `Reset` is safe to call once per tile pass and does not throw away resources rebuilt elsewhere, that `Release` closes whatever `Reset` opened, and that the flag `SetCastingShadow` controls really selects the tile-rendering path the cost shader expects. If any of these do not hold, the rename is not enough, and I will raise it rather than paper over it.

The pairing has to stay exact. Every path that turns the flag on must turn it off after the draw, both after the batched tile loop and after `RenderBatch(frameData, 0, 1, camera)` in the preview path. Otherwise the main viewport, which shares the same skin, would render in the tiled mode. The `MultiSampleAntiAlias = false` setting, the viewport sizing, and the `ColorWriteChannels.All` restore after the loop all stay as they are. The weight scaling still only runs when the weight differs from 1, and that branch does not undo the scale, which is how the current code behaves too.

Nothing else in this file needs to change. The camera cloning, resolution override, render-target handling and `AccumulateResults` readback all keep their current logic. Other renderers and the model are being brought onto the same API alongside this one, so the whole set should compile together.

For tests, I want the batched cost path to give the same cost array for a fixed set of poses and cameras as it did before the rename. I also want the preview texture for a single frame to match pixel for pixel. A focused check should assert that after either path returns, the skin's tile/shadow flag is off. It should also confirm that a frame with a weight other than 1 still scales the rendered silhouette.